The scene check reports SmokeBomb's bomb field as a missing reference whenever a scene leaves it empty. That field is optional, so this is a false alarm. It hides real problems in the report. Scenes that leave the smoke bomb's bomb unset should pass cleanly.

In the Stage class, sUnset holds the script-and-field names that are allowed to be empty in a scene. Today it contains only CharacterMotor.vectorFloor and JuggernautDefeatScene.juggernaut, both described as fields the game fills in while it plays. Probably any other reference field that is empty in a scene gets flagged. SmokeBomb.bomb is optional, so scenes legitimately leave it empty, and it gets flagged wrongly.

The smallest fix is to add "SmokeBomb.bomb" to sUnset. I also need to widen the doc comment, because this field is not set at runtime. It is left empty by the scene on purpose. sValues is the wrong home, since it supplies layout values the editor sets. sApart is also wrong, since it covers engine parts kept on a separate object.

The match is by exact script-and-field string, so the spelling and case must match the real field name. A test should load a scene with an empty SmokeBomb.bomb and show no complaint. Ideally it should also confirm that other empty fields on SmokeBomb are still reported.